Looking up or listing a GameObject's own components walks its entire child hierarchy and then throws away everything not on the object itself. On deep scenes this is wasteful, and it also depends on how inactive children are handled. Only the object's own components should be read.

Both the `Component` lookup by type name and `ShowObject` collect components with `GetComponentsInChildren<Component>()` and then filter with `c.gameObject == go`. This builds a list of every component beneath the object only to keep the ones on the root. `GetComponents<Component>()` returns exactly those components directly, without visiting children. So the roundabout form costs a full subtree walk for nothing. `GetComponentsInChildren` without the includeInactive argument probably also skips inactive objects, and that may include `go` itself. If so, an inactive object would show no components and the lookup would throw, even though `ShowObject` prints "(inactive)" for such objects. `GetComponents` does not skip inactive objects.

I will use `GetComponents` in both places. `ShowObject` still skips `Transform`, and the lookup still throws `ArgumentException` when the type is missing. A test should check an inactive object and an object whose child has a component of the same type name: only the parent's component is returned, and the inactive object's components are listed.